When an editor publishes a news item from the admin page, the News page does not count it. The archive tree and month list by year and month ignore it, and so do the category counts. They keep showing the old numbers until the day-long cache runs out. Editors expect a new item to be counted at once.

The archive control caches its grouped date counts in Context.Cache for one day with no dependency, and its own comment already admits that new content may not appear until the entry expires. The categories control caches its list the same way in GetCachedCategories. Saving a content item leaves both entries in place, so the counts stay stale. I'll keep the one-day absolute expiration and add a GCCacheDependency keyed on this.Manager.Provider.Name, so any change to that provider's content evicts the entries. This beats shortening the expiry, which only makes the staleness shorter, and it beats clearing these keys by name from the save path, which would tie the admin code to each control's cache key. I still need to confirm that saving through the admin page signals that dependency for the provider.

The test opens News.aspx as admin first, so both caches are warm and it sees "Quay ferries" with 2. It then saves two items in that category through ContentItemNew, one dated 2010-06-01 and one with an empty date. The page should then show 2010 (1), June 2010 (1) and Quay ferries (4). The undated item should raise the category count but add no archive entry.